In the shift-planning code, each single-character plan is looked up in Versions.Current.VisitTimes twice. Once is to decide whether it counts as a shift, and again to get its arrival and return times. The lookup should happen once, and which days get transport and which get meals should not change.

Right now the condition checks plan.Length == 1 and then calls Versions.Current.VisitTimes(plan, state) only to see whether the result is non-null. Inside the branch that creates a new ShiftInfo, the same call runs again to fill appondret for the breakfast and supper flags. That is redundant work, and it also puts two separate lookups in one path. If the lookup ever depended on state in a way that could change between calls, the two results could disagree. I'll compute appondret once, before the if, with a conditional expression. The length check still guards the call, so blank or longer plans never reach VisitTimes and just get null. The if then tests only appondret != null. The later use inside the new-shift branch reads the same variable instead of calling again.

For a first-seen shift the behaviour should be identical. A test should pin down three cases. Single-character plans with visit times create a ShiftInfo with the same flags as before. Blank, multi-character and unknown plans are still skipped. Later days with an already-seen shift still keep the times set by the first day.